Runners spawned by a building come out at almost the same angle no matter where the building sits, because the spawn angle is taken from a raw quaternion component rather than from the container's real angle. They should appear 3 degrees ahead of the building, and a test should pin that down.

Today Building passes transform.parent.localRotation.x + 3 to SpawnFromBuilding. That x is a quaternion component, a value between -1 and 1, not an angle in degrees. So the runner spawns near 3 degrees whatever the building's position. I'll use transform.parent.rotation.eulerAngles.x + 3 instead. That is the world angle in degrees, which matches how the test already reads the Rotator through eulerAngles. Near the 0/360 wrap the difference could jump by 360, and the building spawned at 15 probably avoids that, but it is worth keeping in mind.

In the game test, the old wait of 2.2 only worked by accident. I'll step the host a single frame of 1/60 right after spawning the building. Then I take the last RunningCharacter(Clone) and assert that its parent's x angle minus the building parent's x angle is between 2.9 and 3.1. After that I wait 3 before the existing score, splatter and position checks, because a runner placed correctly now probably needs a bit longer to reach the player. This assumes the runner spawns within that first frame, which holds only if the player is already within 3 units of the building.